The scene-switch handler in UIDemo names its parameters arg1, arg2 and arg3. Nothing tells a reader which one is the scene enum, which is the scene object and which is the type. It should read clearly and match the naming the other controllers' handlers are getting, so the code is easier to maintain.

Controller_OnSceneSwitch takes the three OnSceneSwitch arguments as arg1, arg2 and arg3. It switches on arg1 and casts arg2 to Main, Quiz or StartScreen depending on the enum value. A mismatch throws, as the summary says. The names hide the fact that the switch depends on the enum while the cast depends on the object. I'm renaming them to newScene, sceneObject and type, the same names the other OnSceneSwitch handlers in the controllers use, so every subscriber reads the same way.

This is purely a rename. The switch cases, the casts and the calls to setupMainMenu, AddBackButtonAction and Setup keep their behaviour, and no behaviour test is needed beyond the project still compiling. I'm leaving the cast check as it is. The handler still ignores type, and checking it would be a behaviour change outside a naming cleanup. The subscription to OnSceneSwitch probably still binds by method name, so that line needs no edit.